When a battle report is deleted from its own popup, it disappears from the list for the moment. If the reports screen is then closed and opened again, the report comes back, because the server is never asked to delete it. A report deleted from its popup should stay deleted on both the client and the server.

Today, deleting from the report popup ends in a `deleteReport(reportID)` that only removes the entry from the local `reportData` dictionary. `ReportsManager` keeps its own `storedReports` and `storedReportBodies` and saves them, and nothing tells it or the server about the deletion. When the reports list is rebuilt, the entry probably comes back from that cache or from the server. The fix I want is for the popup path to reach a new `ReportsManager.deleteReport`. That method drops the entry and its body, calls `RemoteServices.Instance.DeleteReports` with the single ID and saves. I'm keeping the cache and server work in the manager so the popup code doesn't need to know about storage. I still need to check how the existing multi-select deletion in the list interacts with this.

The test pins down the full round trip. It opens "Village Attack - Village 2", taps the `TouchDelete` button and returns to the Reports screen showing "No more reports". It then taps out of the menu and opens Reports again. There it asserts that "Research Complete" is still listed, the attack report is gone, and the fake server's `DeletedReports` contains `BattleReportID`. The fake `GameRpc` probably needs to record deletions for that last check.